The ready popup that opens when I pick a level on the map only has a Close button. It doesn't show the level's missions or whether I've already completed them, and there's no way to start the race from it. It should list the chosen level's three missions with their completion marks. Start should take a run's power and launch the race. If power runs short, the player should get a tip and stay on the popup, so levels are actually playable.

Right now `UIReadyForm.Show` only caches the transform, registers its animators and plays the show animation. `OnClick` handles only "Close". On Show I'll ask `LevelMissionManager` for `Player.ChoseLevelId`'s missions. For each mission i, I'll find the child "Mission" + i, set its "Describe" label to the mission's `Describe`, and toggle "Done" from `PlayerData.IsMissionComplete`. Refreshing on every Show, not only at first creation, matters because the chosen level and completion state change between openings. Looping over the returned array assumes the prefab has as many Mission children as the level has missions, probably three; that is worth checking.

Start gets a new case. Level runs should cost the same as endless runs since they share one power pool, so I'll reuse `GameConfig.ENDLESS_USE_POWER` rather than invent a new constant. Power values carry a `PlayerData.SALT` offset, so I compare `Power - SALT` against `ENDLESS_USE_POWER - SALT` and write back `Power` minus that cost. With `IsInfinitePower` nothing is charged. When power is short I show "Not enough energy!" and return without sending `U3DGame`. Tests should pin down three things: the mission texts and done marks shown, a successful Start lowering power by exactly a run's cost and reaching the race, and a refused Start leaving power untouched.